Connection string parsing in the Ixviro.Core.Data connection information class only recognises keywords spelled with the exact casing the parser expects. Strings such as "Server=..." or "PWD=..." leave the server, database, user ID or password empty, even though connection strings are commonly written in any case. Keyword matching should be case-insensitive for server, database, password and user ID. Separately, when no port is given, the stored port should read as "not specified" rather than as a real port value of zero.

The class pulls parts out of a connection string with static compiled regexes: ServerRegex looks for "server", "data source", "address", "addr" or "network address"; DatabaseRegex for "database" or "initial catalog"; PasswordRegex for "Password" or "pwd"; UserIDRegex for "User ID" or "uid". They are all built with only RegexOptions.Compiled, so matching is case-sensitive. "Server=host" or "Initial Catalog=x" fail the lowercase patterns, and "PASSWORD=" or "user id=" fail the mixed-case ones. Real connection strings use all of these casings, so the parser silently loses values.

The simplest fix is to add RegexOptions.IgnoreCase to each of the four regexes and leave the patterns alone. I could write each keyword as character classes, or lowercase the input first, but lowercasing would also change the case of the captured values, such as passwords and database names. IgnoreCase affects only keyword matching, and the captured groups keep their original text. The integrated security regex sits between these in the file, and I still need to check whether it has the same casing problem.

The _port field defaults to 0, which looks like an actual port. I'll initialise it to -1 so "no port parsed" is distinct from any real value. Code that reads _port or formats the server with a port probably compares against 0 somewhere, so I need to check those comparisons and make them treat -1 as unset. Tests should parse strings with upper, lower and mixed-case keywords and assert that each value is extracted with its original casing. They should also assert that the port reports unset when the server has no port.